When the primary display is turned to or from portrait while the application is running, nothing happens: no rotated-display message appears, and an existing one is not taken away. The message should follow the current orientation and read correctly on the landscape screen.

The handler re-enables hosting applications through EnableHostingApplications and then stops, so it never looks at the primary screen's orientation. I can compare Screen.PrimaryScreen.Bounds width against height, treating width greater than or equal to height as landscape, and check the result against bDisplayRotated. When inLandScapeMode equals bDisplayRotated, the orientation no longer matches the recorded state. That covers both cases: landscape while marked rotated, and portrait while not marked rotated. In either case I call ShowPlatformDisplayOrientationMessage and pass it the mode. I still need to confirm that this method both shows and removes the message, and that it updates bDisplayRotated. If it does not update the flag, the message would fire again on every later call.

I keep one message panel in a field and create it the first time it is needed, rather than building a new one on every display change. Before each use I call PrepareToShow(90) so the panel is turned a quarter and reads along the landscape screen. A square screen counts as landscape. A test should rotate the display both ways and check that the message appears once and is then removed. It should also check that repeated change events with no rotation do nothing.